The IFC import still has gaps that show up in switchgear models.

First, each imported element gets a text label, and that label should sit on top of the element's body. For a body built from a horizontal extrusion, it belongs on the top face of the highest such extrusion. For other bodies, such as tessellated face sets, it belongs at the middle of the body's box in plan, at the top of that box.

Second, composite-curve profiles made of a trimmed circle that is off the origin and has a void need to import as proper extrusions.

Third, a mapped item whose mapping yields no usable body, such as an I-shape profile, should be skipped rather than produce an empty family.

The existing import tests already cover the transformer's properties, a list of profile extrusions with their bounding boxes in millimetres, their face counts, and one mapped representation, "S_MappedRep_73", placed at 1100 mm height. None of them checks where the element label, a ModelText, ends up. None covers a trimmed arc that is not centred at the origin. None checks that a mapped item with no body is left out. These are the three behaviours I want pinned down, and the importer needs to handle each one.

For the label, I am building a small model with two transformers. "A" has a swept solid: an extruded area solid whose position is at (1000, 500, 0), with a depth of 100. Its label should land at (1000, 500, 100), the top face of that extrusion in the extrusion's own placement. "B" is a tetrahedron given as a polygonal face set spanning 200 to 300 in X and Y and 0 to 100 in Z. It has no extrusion to stand on, so its label falls back to the box: the centre in plan, (250, 250), at the top height of 100. It does not go at the mid-height of 50. The wording of the test comment has to say exactly that, because "middle of its box" alone would suggest the wrong Z. Choosing the highest horizontal extrusion first, and only then the box, keeps labels on the visible top surface for extruded housings. For arbitrary meshes, it still gives a sensible spot.

For the composite curve, I am adding a new profile to the box fixture: a trimmed circle away from the origin, with a void. I expect its extrusion to span (-200,60,800) to (-50,140,805). That slots it in before the clearance entry. The face-count list then gains a 9 at the matching position, and the other counts stay as they are. The trimming parameters and the arc's centre offset are where this kind of import usually goes wrong. A bounding box that differs from the expected one would show a mis-trimmed or misplaced arc, and a wrong face count would show a dropped void or a broken loop.

For mapped items, the box fixture now holds a mapping whose source is an I-shape profile. That mapping gives no body. Today it would probably still create a family, perhaps an empty one. I will assert that the box contains only the families in {"S_MappedRep_73"}, so any extra family makes the test fail. The existing checks on that family's origin and its single 30 mm extrusion stay in place.

Alongside this, the shared-parameter helper now builds its temporary file name from a GUID in the temp folder. It also returns what ParameterBindings.Insert actually reports instead of always returning true. That is background work and does not affect these assertions. The fixture text in the other test's base model probably needs the new entities added, and I still need to look at that.